Every call through IDbService has to spell out a parameters object and a CommandType, even for plain SQL with no parameters. That adds noise at each call site, and more data-access classes are coming. Callers should be able to pass only the SQL and have it run as text with no parameters.

Right now SingleOrDefaultAsync, QueryAsync and ExecuteAsync on IDbService each require three arguments. For the common case of a plain text statement with no parameters, every caller has to write null and CommandType.Text by hand. New data-access types for reading and saving rows, such as the serial-number characteristic entity, will add many more calls like that. I could add overloads that take only the SQL string, but that doubles the interface surface and every implementer would have to write them. Optional parameters on the interface, defaulting parameters to null and commandType to CommandType.Text, keep one method each and leave existing three-argument calls valid.

In C#, the defaults on an interface apply only when the call is made through the interface type. I need to check whether the implementing class declares matching defaults, probably by copying them across, so that direct calls on the concrete type behave the same. Callers that pass CommandType.StoredProcedure keep doing so. A test should check that calling each method with just the SQL sends a text command with no parameters.